In the diagram editor, rectangular shapes cannot be picked or dragged by clicking inside them. Clicking anywhere within a rectangular shape's bounds, including on its edges, should select it so it can be moved, regardless of how its corners were drawn.

This rectangular shape class already decides tracker hits through M_Resize_IsPoint_OnTracker and overrides IsShapeInRect, which requires both corners to be inside the rectangle. It has no override for the point hit test, though, so picking falls to whatever the base class does, which probably does not suit a two-corner shape. The editor uses that test to pick and move shapes, so the shape cannot be grabbed by clicking inside it.

I will override IsPointInShape to check the point against the bounds spanned by _shapeTL and _shapeBR. I normalise with Math.Min and Math.Max because the user can drag the corners in any direction, so TL need not be top-left. I use inclusive comparisons so that clicks on the edges count. Tests should cover a point in the interior, points on each edge and corner, a point just outside, and a shape whose corners are stored reversed. A zero-width shape should still hit points on its line. The base implementation and its callers still need a look to confirm what they expect.